The client error reporter does not compile on Godot versions older than 4.5. It hooks into the engine's logger, and the Logger base type and OS.AddLogger / OS.RemoveLogger only exist from Godot 4.5 onward. The project should build and run on both older and newer engine versions. On older engines the engine-level error interception can simply be absent. The rest of the reporter must keep working everywhere: the AppDomain and unobserved-Task handlers, the pending crash report directory, and the upload with its 429 backoff.

The reporter's `_EnterTree` builds a `CrashGodotLogger` and registers it with `OS.AddLogger`. It then subscribes to `AppDomain.CurrentDomain.UnhandledException` and `TaskScheduler.UnobservedTaskException`. `_ExitTree` undoes all of this, calling `OS.RemoveLogger` when `_godotLogger` is non-null. `CrashGodotLogger` is a nested class in the "Godot 引擎级拦截" region. It derives from the engine's Logger, skips warnings (errorType 1), and filters out its own "[ClientErrorReporter" lines. Every one of those pieces references API added in Godot 4.5, so an older engine fails at compile time, not at runtime. A runtime version check would not help.

I'll use the `GODOT4_5_OR_GREATER` preprocessor symbol that the Godot C# SDK defines. I'm wrapping four places: the `_godotLogger` field, the creation and registration in `_EnterTree`, the removal block in `_ExitTree`, and the entire nested class inside the region. Each guard has to cover every reference. If the class is compiled out but the field still names it, the build breaks again. I'll keep the `#endregion` outside the `#if` so the region markers stay balanced, and I'll note in the step-1 comment why the guard is there. Reflection or a separate shim assembly would be heavier for little gain, because the whole feature either exists or it doesn't.

On pre-4.5 builds the reporter loses only the engine-level error capture. The AppDomain and Task fallbacks, pending-report handling, and rate-limit state are untouched because they sit outside the guards. I should check that no other method in the file references `_godotLogger` or `CrashGodotLogger` outside a guard. To verify, the project should compile against a 4.4 SDK and against 4.5+. On 4.5+, a pushed engine error should still reach the reporter, and unregistering should still happen on exit.